Whether a character can join a point's faction is decided with the wrong relation. The check looks up the faction relation matrix by the current character's index instead of its faction type. The result can be wrong or fail outright. Joining should depend on the real relation between the point's faction and the character's faction.

Right now the join check indexes GameSettings.Matrix with the point's ControlInt as the row and CharacterMotion._curCharacter as the column. The comment even says the column is the character index, not its type. The matrix holds relations between factions, so using a character index reads some unrelated faction pair. When there are more characters than factions, that index can also run past the matrix bounds. The second half of the same condition already compares ControlInt against Data.CharacterD[CharacterMotion._curCharacter].TypeChInt, so the faction type is clearly the intended key.

I'll use that same TypeChInt expression as the column and fix the comment to say so. The "greater than 2" threshold and the own-faction exclusion stay as they are. Other reads of GameSettings.Matrix may make the same mistake and still need a look. A test should place a character whose index differs from its TypeChInt next to a foreign-faction point with a relation above 2, and assert that the join branch is taken. A second test should assert that the branch is refused when the relation is 2 or lower.